The Ebx type classes for the Orbit and Options records, such as OrbitGameSettingsManagerEntityData, spell out explicit (ushort) and (byte) casts on every literal passed to EbxClassMeta and EbxFieldMeta. The casts add noise to hundreds of attribute lines and make the metadata harder to read and compare. I want the same attributes written with plain literals, with identical values and identical runtime behaviour.

Each class carries an EbxClassMeta attribute with three numbers and a "Contact" string. Each field carries an EbxFieldMeta attribute with a flags value, a uint offset such as 12u, an optional type, an array flag and a trailing number. Today the first and last numbers in EbxFieldMeta are cast to ushort. The first three in EbxClassMeta are cast to ushort, byte and ushort. Every value is a small constant: the largest I see is 53289, and the byte slots hold 4 or 16. C# converts an int constant implicitly to ushort or byte when it fits in range, so these casts do nothing. I can drop them and keep the u suffix on the offsets. Those parameters are probably uint, and the suffix documents that.

The main thing to check before stripping the casts is overloads. If EbxClassMeta or EbxFieldMeta has a second constructor that takes int, bare literals could bind to it. The call would then become ambiguous or pick a different constructor. I need to look at the attribute definitions. Without overloads the compiler result is unchanged. The same edit goes across all sibling classes in the namespace, including OptionsMenu, OptionDependency and OrbitalPOIEntityData, so the style stays consistent. A test should read back the attribute values through reflection on a few types and assert they match the old ones, for example 53, 4, 24 on OrbitGameSettingsManagerEntityData. It should also assert that the values near the top of the ushort range, such as 49325 and 53289, still come through intact.